The same "find the longest chain" search, from 7 cells down to 3 over a set of ingredient types, is written out by hand in the goal-playing loop and in two tests. The copies differ slightly, and the tests cannot easily reuse the game runner's logic. Tests and the runner should share one callable way to get the longest chain for given types.

Today the loop that plays toward goals builds a chain by trying lengths 7 down to 3. At each length it walks the goal types, or eFruits when there are no goals, and uses ??= so the first hit wins. If nothing turns up, it falls back to FindChain over types 1 to 5 at length 3. BoardTests repeats the same search for types 2 to 4, and BlockerTests repeats it for types 1 to 5, each with its own for loop. Three copies of one nested loop invite drift. I'll pull the search into a public static helper on GameRun that takes the types as params int[] and returns null when no chain exists. Each caller then becomes a single line.

The order must stay the same: longer lengths come first, and within a length the earlier type wins. That keeps the tests' behavior unchanged. The goals path converts IngredientsType values to int with Select, which probably needs System.Linq available in this file, so I still need to check that. The length-3 fallback stays in the caller, because it is not part of the helper's meaning. A test should pin down that a longer chain of a later type beats a shorter chain of an earlier one, and that the result is null when no type forms a chain.